Two problems. First, a two-way view-model property fed by a live observable can lose user writes. If a PropertyChanged handler writes the property while the first source value is being delivered, the writes should reach the write-back callback in order, and the property should end on the last written value rather than going back to the source's value. Second, GetRequiredParameter on a missing parameter should throw ArgumentNullException instead of quietly returning null.

The two-way test on the Form view model only covers a task-backed property, Name, that is written well after it loads. A UI binding often reacts to the first value by pushing its own. I suspect a write made during that first propagation is probably dropped, or is overwritten when the source finishes updating. To expose that, I add a Nick property fed by an observable that emits "Ann" and never completes. A PropertyChanged handler, guarded with Interlocked.Exchange so it fires only once, writes "Bob" and then "Cy" as soon as it sees "Ann". The handler has to be attached before ServiceLocator is assigned, so I stop setting ServiceLocator in the object initializer and set it afterwards. Otherwise the first value could arrive before anyone is listening.

The test should pin down three things. Written must equal exactly Bob then Cy: no duplicates, no reordering, and the source's "Ann" is not echoed back to the writer. The property's own Value stream must then report "Cy". The existing Name and Lazy checks that follow must still pass, since Nick shares the Written list and Name's "second" only arrives later.

For GetRequiredParameter, the lookup's fallback throws only when a parameter is absent. A lookup that yields null for "Other" still returns null, which is why I'm adding a null-coalescing throw there. The navigation test already asserts that GetParameter("Other") is null, so next to it I assert that the required variant throws ArgumentNullException.